Reading a cached parameter with a default currently stores that default in the cache under the parameter's key. A later read of the same parameter, whether without a default or with a different one, then gets the first caller's default instead of the parameter's real value. Each caller's default should apply only to that caller.

Both sync string getters in CachedParametersRepository pass defaultValue into the inner repository's GetParameterValueAsStringSync inside the GetOrSet factory. The factory's result is cached under GetCacheKeyForParameter(parameter), so when the parameter is missing, the caller's default becomes the cached value. After that, a plain read of "SimplifiedEmail" returns "True" rather than null. The same happens with a different default, which gets the first caller's value.

I plan to call the inner repository without a default so that only the real value, possibly null, is cached, and then apply `?? defaultValue!` outside GetOrSet. Keying the cache on the default as well would split entries needlessly. I still need to check how GetOrSet handles a null factory result, and whether the int and other typed getters carry the same pattern. The test should do a read with a default and then a read without one, and assert "True" for the first and null for the second.